The structure tree in the Asset control tags its Area, Sito and access-denied placeholder nodes with a node-descriptor object taken from the old Struttura namespace, while other parts of the tree are moving to the descriptor shared by the forms layer. As long as one partial file of Asset builds its tags from the old location, the tree carries mixed tag types. Code that inspects or casts a node's Tag can then fail or behave differently depending on which file created the node. Every node this file builds should use the same shared descriptor type as the rest of the tree.

This part of the Asset partial class fills the structure tree under NodoPadre with areas and sites. If reading fails, or access is denied, it adds a red node with the ACCESSO_NEGATO text and a tag of kind TipoNodoAlberoStruttura.PlaceHolder. That node gets IMMAGINE_AREA_VIETATA or IMMAGINE_SITO_VIETATO as its icon. If reading succeeds, it adds a node per DescrizioneArea or DescrizioneSito, either straight away when NodoPadre has no first node, or after a loop that sets NodoAggiunto. In both branches it creates a tag of kind Area or Sito and then writes NomeServer, NomeDataBase and ConfigurazioneLanleRix onto it through the Tag property. Every one of those tags is built as Struttura.TipoNodo.

The need is to align the tag type. The neighbouring partial files of Asset are moving their node tags to LanleRix.Forms.TipoNodo. That includes the operator placeholders, the repair-type message nodes, the centro/subcosto nodes and the TipoSoluzione1 nodes. If this file keeps Struttura.TipoNodo, the same tree holds two unrelated classes. Anything that later checks a node with TypeOf, or casts it with DirectCast, sees a different type depending on where the node came from. Placeholder handling is probably the most sensitive case, because the comments describe placeholders being recognised and removed when a node is reopened.

I am writing the fully qualified name LanleRix.Forms.TipoNodo at each construction site. I am not adding an Imports and leaving a bare TipoNodo. Asset is split across several files, and an unqualified name could become ambiguous if another Struttura or Forms import is in scope. The sibling files already spell out the full path, so this file stays consistent with them. I considered keeping Struttura.TipoNodo as a thin forwarder to the forms type. I decided against it, because it would keep two names for one concept and hide where the type really lives. The enum argument stays as the unqualified TipoNodoAlberoStruttura, as it already is in this file, so nothing changes there.

There are edge cases to check. The property writes after construction are late-bound through Tag, so the compiler will not catch a missing member. LanleRix.Forms.TipoNodo must expose NomeServer, NomeDataBase and ConfigurazioneLanleRix with compatible types, or the Area and Sito branches will fail only at run time. It must also accept a TipoNodoAlberoStruttura in its constructor, including PlaceHolder. Two placeholder paths matter in particular: the one left in place because ErroreLettura stays True, and the one added when access is denied to the site query. Both must still produce a recognisable placeholder.

Beyond this file, every reader of these tags needs a look. That covers any DirectCast or TypeOf against Struttura.TipoNodo in node expansion, selection or context-menu handlers. It also covers any code that removes placeholders by inspecting their tag. If readers still expect the old type, nodes from this file will stop matching once they carry the new one. Any remaining construction of Struttura.TipoNodo elsewhere in the project should move as well, so the tree ends up with a single tag type.

A test should expand a parent whose area query fails and check three things: one red node with the ACCESSO_NEGATO text, the forbidden-area icon, and a LanleRix.Forms.TipoNodo tag of kind PlaceHolder. The same check applies to sites and the forbidden-site icon. For a successful read, it should check that Area and Sito nodes carry tags of the forms type with the expected kind, server, database and configuration. It should also confirm that a repeated description is not added twice when NodoAggiunto finds an existing node.